The battle tests build their own fight scene, ship prefabs and battle popups by hand, so they do not exercise the scene the shared host gives every other test. Their hand-made set-up can drift from the real scene: objects sit in places the host does not put them, only two ship types exist, and each popup is wired by whichever test needs it. The fight scene, the player ships' battle prefabs, the asteroid pool and the battle popups should come from the shared host set-up. The battle tests should run on that alone, with no wiring of their own.

The constructor of BattleFightJobTests registers a "fight" scene with StandInEngine.RegisterScene. It places FightGUIView, FightView, the GUI camera with UICamera, BattleClient, a BattleResourceContainer and a separate "BattleCamera" with a BattleCameraController. It also places BattleGUIView, ArenaButtons, BattleMessages and WaitForPlayersTip under the FightGUI parents. Through reflection it hands the container a one-item _smallDiamondAsteroidPrefabPool made from the SmallDiamond asteroid with a PoolItemByName added. ShipPrefab wires only "Player/CRUISER" and "Player/SCOUT": it adds ShipView and ShipBase, sets _view, and points _shieldSphere at the prefab's "_shieldSphere" child. Several tests also call Popup<T> to register RespawnPopup, LeaveBattlePopup or BattleResultWindow under PopUpController.UIPath before they run.

The host already holds a per-scene table of objects, but its "fight" entry names scripts other than the main camera's as bare objects, with no paths. That is why the test built its own scene: BattleGUIView.Instance and the FightGUI children have to sit where the game's code finds them. The fix is to move all of this into the host so the battle tests need no set-up of their own. I could keep the test helpers and make them more general, and Art and Popup already look like they want to be shared. But then every battle test class would copy them, and they would still differ from what the rest of the suite sees.

In the host, the fight entry gets path-qualified names in the same "path: Scripts" form the table already uses for the hangar. These are FightGUI: FightGUIView, Fight: FightView, FightGUI/Camera: Camera, UICamera, and the _battleGUIParent and _arenaGUIParent children. The camera controller stays on "Main Camera" as the table already has it, not on the test's "BattleCamera", so I need to check the battle code finds its camera that way. The asteroid pool becomes a row in ArtLists. PoolItem is abstract, so a blank list item cannot simply be made from the list's own type. I add a fourth column that names the concrete script to put on each item, here PoolItemByName, and leave it empty for the existing rows. Popups get registered under both "UI/Popups/" and "MobileUI/Popups/". I still need to check that PopUpController.UIPath resolves to one of them in this set-up, and that the Popups table lists the three battle popups with their scripts.

For ships, I add a PlayerShips list covering SCOUT through ATLANTIS. It needs both the plain "Ships/Battle/Player/TYPE" and the premium "TYPE prem" forms, since the battle may load either one. Each needs what ShipPrefab set up: ShipView, ShipBase with _view, and _shieldSphere wired with its "outer" child present, because ShipView.Awake takes that shell. The lookup for the shield child must not fail on a prefab that lacks it, so I have to check the shape of every type's prefab.

Once the host does this, the test's helpers have to go entirely. If they stay, they call AddComponent again on prefabs the host has already prepared and re-register the same scene and resources. That would probably leave duplicate ShipView or popup scripts, which is worse than the current drift. The using directives that only served that reflection may also become unused.

The existing tests pin it down. A destroyed ship is offered the RespawnWindow and comes back on the server's respawn event. The leave popup retreats or keeps the ship on autopilot. The result window shows the results and adds experience once, and a replay plays and shows its results. All of them must pass with only DLC.Instance.Init and the shared scene, which shows that the paths, the asteroid pool and the popups resolve from the host.